The logger-type enum (Main, Task, …) is nested inside the desktop Drone2MapLogger class, so code outside that class cannot share one definition of it. It should come from the shared ServiceContracts namespace, so every project uses the same type. The rig project template, ortho and DEM config factories must keep logging their failures to the Main logger.

Today the catch blocks in CreateProjectTemplate, CreateOrthoConfig and CreateDEMConfig each call Drone2MapLogger.Error with the exception, the class name and the method name, passing Drone2MapLogger.ApplicationLoggerType.Main. They then fall through and return whatever they built so far. Once the enum lives in ServiceContracts and the logger's overloads take that type, the nested name no longer exists and these calls stop compiling. Every call site across the project that names the nested enum needs the same fix, including the DTM and DSM processing tasks.

I could keep a nested copy of the enum inside the logger, but two enums with the same members would need converting and could drift apart. I could also drop the argument, since Main is the default, but keeping it explicit preserves intent. Qualifying it as ServiceContracts.ApplicationLoggerType.Main is the smallest edit and avoids a using directive that might clash with other names in this file. Behaviour should not change. A test should pin down that an exception in each factory still produces an error entry on the "Drone2Map.Main" logger and that the method still returns without throwing.